Clicking a devotion's link on the generated home page does not open that devotion when the app runs on a platform whose path separator is not a backslash. The link should open the online devotion, showing its page and setting the window title, the same as choosing it from the tree. This should behave the same on every OS.

Today the code strips the directory part of a devotion's file path by removing a literal backslash. It does this when it writes the home page rows, when it fills the tree, and in BeforeNavigate2, where it removes Application.StartupPath plus "\" before calling ShowOnlineDevotion or ShowOfflineDevotion. Where the separator is "/", the prefix is never removed, so the name passed along still contains the full path and the devotion file is probably not found. The tree labels likely keep a stray separator too. I'll use Path.DirectorySeparatorChar in all of those spots, for .dev and .odev alike. That keeps the existing Replace-based flow rather than rewriting it around Path.GetFileNameWithoutExtension. Such a rewrite would be cleaner, but it would change how a ".dev" inside a name is handled.

For the test, I'll add a devotion, pull its href out of Home.html with a regex that matches the file name, and navigate the viewer to that href. The test should check that LocationURL becomes the devotion's stored URL and that the form title reads "Devotion Hour - Daily Bread". That way it covers the real link the page emits, not a hand-built path.